The data-access test that loads a driver's session expects the first route to have four jobs, but the shared test fixture now gives that route five. The test's expectation needs to match the fixture so the suite reflects real loading behaviour again.

Right now the test checks that result.Routes[0].Jobs.Count equals 4. It also asserts the three paper jobs 9101–9103 on route 5002 and the driver and depot details. Probably the fixture behind this test was extended elsewhere with another job on the first route, so the loader correctly returns five and the old count no longer holds. The container view's UpdateView now calls SetupTextFields and UpdateErrorLabel. That looks like part of the same wider work, but it doesn't touch this test.

I'm updating the expected count to 5 rather than trimming the fixture back, because the new job is probably there on purpose. The paper-job assertions stay exactly as they are. Those keep pinning job numbers, customer names and RouteId, while the count pins that nothing is dropped or duplicated when jobs are grouped into routes. I still need to check the fixture to confirm the fifth job really belongs to the first route.